Every battery-level query on Android leaks JNI references. Both the UnityPlayer class wrapper and the current-activity object are created and never released. Games that poll power often can build up JNI local or global references, which wastes memory and can crash the app. The queries should release what they use.

Right now `getCurrentActivity` builds a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads the static `currentActivity`. It never disposes the class wrapper. `getPhonePower` then calls `getPhonePower` on the activity it gets back and drops that object without disposing it either. So each call leaves two native references held until the finalizer happens to run. When this is called in a loop or every frame, they pile up. The fix is to wrap the class in a `using` block inside `getCurrentActivity`, keep the returned activity alive for the caller, and have `getPhonePower` dispose it with its own `using`.

I keep the `null` check and the `NullReferenceException` after the class is disposed. That is still valid, because `jo` is assigned inside the block. The method is `public static`, so other callers in this file or elsewhere probably discard the activity the same way. I need to look at each one and give it the same `using` treatment. I would rather not cache the activity in a static, because the current activity can change. To test this, I would call `getPhonePower` many times in a row on a device and check that the value still comes back correctly and that the JNI reference count stays flat.